The image source setup builds its list from an array named `assemblies`, but its comment says the entries are folder names inside the executing assembly, not assembly names. The misleading name invites wrong edits, so the names should say what the values are. Behaviour must not change.

Right now the setup holds "Images", "DevExpress.Images" and "BO" in an array called `assemblies`. It loops over them with a variable named `assembly` and passes each one to the one-argument constructor of `SysaVelAssemblyResourceImageSource`. The comment above the array already says these strings are folder names inside the executing assembly. So the name and the comment contradict each other, and someone could add a real assembly name to the list and expect it to work. The fix is to rename the array to `folderNames` and the loop variable to `folderName`. I'm keeping the comment, because it now matches the code.

This is a rename only. The values, their order and the first-match lookup order noted in the comment all stay as they are. The `ImageLoader.Init` call and the `CustomGetImageInfo` subscription are untouched. Both names are local, so nothing else needs to change. No new test is needed beyond checking that images still resolve from the same sources in the same order.